In the code that adds a new portrait, the local names are misleading. The variable holding the path of the source file the user typed or browsed to is called `subset`. The flag that records "the user declined to reuse an existing file, so stop" is called `cont`, which reads as if it means "continue". Anyone maintaining this has to invert the meaning in their head. Behaviour should stay exactly the same, and the code should read the way it behaves.

Right now the add path trims `txtFilepath.Text` into `subset`. It complains if that is empty or does not exist, then builds `newFullPath` from `path` and the file name. If a file with that name is already in the folder, the user is asked whether to use it instead. Answering No sets `cont` to true, and the later `if (!cont)` skips adding the list item. So `cont` really means "cancel", and `subset` is the source file path. Neither name says that. The trailing "//don't" comment exists only to patch over the bad name.

I'll rename `subset` to `sourcePath` and `cont` to `cancel` everywhere they appear in this block: the empty check, the `File.Exists` check, the error message, `File.Copy`, the `Path.GetFileName` calls, and the guard before building `CPortraitFileListItem`. I considered flipping the flag's polarity to a `proceed` boolean that defaults to true. That would touch the conditions themselves, though, and risks a logic slip. A pure rename keeps every comparison and message text identical.

The sound-adding code has the same block with the same names, so I'll rename it the same way so the two stay parallel. Since this is a rename with no logic change, there's no new behaviour to test. A quick manual check is enough. An empty path shows "File required". A missing file shows the "Unable to find file" message. Answering No on the existing-file prompt adds nothing. Answering Yes, or choosing a new file, adds the entry and selects it.